When Ann logs out and Bob logs in within the same session, the database selector still offers the previous user's databases. After switching users it should list the databases the new user can see, including ones shared with him. Otherwise shared data is shown wrongly or cannot be reached.

The logout path in the form calls pr_changeusers, clears lbl_username, reloads book data with -1 and blanks the fields. It never repopulates cbx_database. The combo box is probably filled only at startup or on first login, so after a logout and a fresh login it keeps the old user's entries. The cleanest fix is to call pr_load_cbx_database on logout, next to the other resets, before pr_blank_all. I could instead refresh it only on login, but resetting it on logout means no stale choice stays visible between users. I still need to check that pr_load_cbx_database behaves sensibly when nobody is logged in.

The sharing test should cover the whole cycle. Logging out via mnu_tools_logout and logging in as Bob should show his own author, Pratchett. Choosing "Ann" in cbx_database should then show Tolkien, proving the shared database appears and loads after a user switch.